The inventory script has several spots that are harder to read than they need to be. Temporaries are assigned and then immediately overwritten or never used. Counters are bumped through pointless intermediate variables. The sell path seeds its values with throwaway placeholders such as a hard-coded "Maple Wood" name and a count of 1. Some comments even admit the code is redundant.

I want these spots tidied so the dump-to-floor, wood/stone tallying, empty-slot counting and market-selling logic read plainly. Behaviour must stay exactly as it is today, so the file is easier to maintain and future changes are less error-prone.

Several blocks in `Inventory` carry dead weight. In the floor-dump path, `temp2` holds `clicked.GetComponent<Slot>()` only so its `IsEmpty` can be checked. Inside the branch, `temp2` is then reassigned to `InventoryManager.Instance.From` and never read again, because everything afterwards goes through `InventoryManager.Instance.From` directly. The market-sell branch repeats the same pattern. There, `count` is set to 1 and `_sellName` to "Maple Wood", and both are overwritten on the very next line by the values from `From`. The wood, stone and empty-slot loops add to `w`, `s` and `k` through a local `compare` that exists only to hold `temp.Items.Count` or the literal 1.

I'm inlining these rather than giving the temporaries a real purpose. Caching the `Slot` in the dump path is tempting, but the component is read exactly once. Keeping a named variable that later gets aliased to a different slot is what made the code confusing in the first place. For `count` and `_sellName`, I declare them with their real initial values so a reader never wonders whether the "Maple Wood" default can leak through. It can't, because the assignment from `CurrentItem.Item.ItemName` always runs first.

There is one edge case to weigh in the market branch. The old code called `clicked.GetComponent<Slot>()` before the `From == null` guard. With that call gone, an invalid `clicked` would no longer throw there, and the guards would return instead. That is probably harmless, but I'll check how `clicked` is set on this path. Nothing else in the file should need to change, since none of the removed locals outlive their blocks.

Tests should confirm the behaviour is unchanged. Wood and stone totals should still equal the summed item counts of the matching slots. The empty-slot tally should still count each empty slot once. Dumping outside the inventory should still clear `From` and reset its colour. Selling should still use the dragged slot's item name, sprite and stack count, and equipment names containing "Card", "Chopper" or "I." should still be filtered.